The admin form's log poller gives up on the WCF service after 26 failures counted since the form loaded, not 26 failures in a row. Occasional, spread-out hiccups end up forcing a disconnect. Failed WCF clients and closed modal dialogs are also left undisposed, so resources leak over a long session.

Right now each 500 ms tick creates a MultiSendconWCFServiceClient if there isn't one and calls getNextLogLine. On an exception it logs the error, increments Disconnect_Counter, and gives up once the counter passes 25. Nothing ever resets the counter, so isolated failures pile up over the life of the form. The intent is a consecutive-failure limit, so I'll set Disconnect_Counter to zero right after a successful getNextLogLine and update the comment to say "in a row". In the catch, the code drops the client by setting it to null. A WCF client that has faulted can't be Closed cleanly, so I'll call Abort before nulling it, guarded for null because the failure may happen inside the constructor.

The modal forms opened with ShowDialog are never disposed either. I'll dispose them after the dialog returns and after their results have been read back. The same pattern in other dialog launchers probably needs the same treatment. A test should check two things: a success between failures resets the count, and 26 consecutive failures still trigger the give-up path.